On the level select screen, pressing Ctrl+C (copy) or Ctrl+R (rename) when no solution is selected still fires the action. This happens, for example, after the last solution has been deleted. The shortcuts should do nothing in that case, just as the disabled buttons do. The screen should stay open, and the solution list should stay empty.

The copy and rename buttons pass selectedSolution.HasValue() to Clicked as the enabled flag. That flag only gates the mouse click. Each `if` ORs in InputState.IsKeyPressedWithModifiers for Ctrl+C or Ctrl+R, and that half ignores whether anything is selected. There is even a comment admitting that Ctrl+C runs regardless and calls Value() on an empty selection. The body then calls selectedSolution.Value(), for Duplicate in the copy case and for the rename prompt in the other, with nothing there. I could check emptiness inside each body, but the cleaner fix is to make the shortcut half of each condition require selectedSolution.HasValue() too. The key then behaves exactly like the button's enabled state, and the comment can go. Because && binds tighter than ||, no extra parentheses are needed. F2 for rename already goes through Clicked, so it is presumably gated already.

A test should open the screen and delete the only solution with Delete then Return. It should confirm the list is empty, then press Ctrl+C and Ctrl+R. Afterwards the list should still be empty and the current screen should still be LevelSelectScreen, with no rename dialog pushed.